Galvorix keeps its own copy of the income categories, while the category pages write to the state body's database (bradaTor). So a group and category created on those pages never reach the "Lançar entrada" receipt page. Galvorix should use the state body's categories. A category created on the category pages should appear in the receipt page's category combo under its group, and posting the entry should store that category's name. The configuration page should also save the cost centre used for the outgoing MM contribution, CC_SAIDA_CONTRIBUICAOMM, together with the repasse percentage.

Right now Registers seeds the same groups (2 Receitas, 4 Nacional, 5 Estadual) and the same categories (5 Dízimo, 3 and 4 for the missionary offerings) into both G and B. That double seeding hides the question I care about: which database does the receipt page read categories from? LancarEntradaInsertsThePaidReceiptOfTheCategoryAndTheGridShowsIt sets CAT_ID to 5 directly and checks that CAT_NOME comes back as "Dízimo". That passes whether the page reads from galvorix or bradaTor, because both hold the same row. It also never touches the combo the user actually picks from.

The model I want is that categories belong to the state body and galvorix only views them. So Registers should seed the category tables in B only and stop writing them in G. The rest of its setup, which clears lançamentos, transfers and accounts in G, stays as it is. The doc comment needs to say that too. If anything in galvorix still reads its local TB_CATEGORIA, it will now find nothing, and that is the point: the test should fail loudly rather than pass on stale copies. I still need to check that the combo's data source and the CAT_NOME lookup in the "Lançar entrada" process both go to bradaTor. I probably need to adjust the page code if they don't.

I considered keeping the seed in both databases and just adding a category in B, but I'm rejecting it. The two copies would then disagree and the test would prove little. A better test drives the real path. It saves group 6 "Ofertas" through GrupoCategoriaPage and category 7 "Oferta de gratidão" under group 6 through CategoriaPage, using the existing Save helper. Then it opens LancamentoReceitaPage, sets GC_ID to 6 with no CAT_ID, and fills ComboBox1 with FillCombo. That is what the user sees. Since group 6 was just created with one category, the combo must hold exactly one item, with value "7". The single-item check also pins the group filter, because the seeded categories of other groups must not leak in. After that I set CAT_ID to 7 and run the process.

The assertions on the stored row stay the same for type, paid flag, value, the GC_ID of 4, forma_pagamento and mesReferencia. Only the expected CAT_NOME changes, to "Oferta de gratidão". That proves the name is resolved from the category just created, not copied from a fixture. I'm renaming the test to say so.

The configuration test needs a smaller change. The parameters page should also persist CC_SAIDA_CONTRIBUICAOMM, so I set it to "3" next to PERC_REPASSE_AM "7,5" before Save. I extend the CONCAT check so the expected value is "1/7.5000/3". PAR_CAT_TRANSF is still forced to 5 by SQL beforehand and still expected back as 1 after the page saves. That shows the page writes its own value over it. I'm leaving that part alone.

The edge cases to watch are these. An empty combo would mean the page still reads galvorix. More than one item would mean the group filter is broken. A failed "Lançar entrada" would surface through Errors(Page). The IDs 6 and 7 are chosen so they don't collide with the seeded groups and categories, so leftovers from Registers can't satisfy the combo check by accident.